The archive code uses several different member names for the same overlay states and goto modes (Off, Never, Frame, Direct, SETPOS, Binary, and so on). The call sites need to use one consistent set of names so that seeking and overlay handling behave the same everywhere and the code builds against the shared enums.

In this jump method, when the target time falls inside a recording, the tile's overlay is cleared by comparing against Overlay.Off and assigning it only if different, and the caller's mode is passed through. Outside a recording it calls Goto with GotoMode.Frame and then sets the hybrid overlay, again only when it differs. The other archive files are moving to a consolidated vocabulary: Overlay.None for "no overlay" and GotoMode.Nearest for a plain seek to a time, with Next and Previous for stepping. Off and Frame probably no longer fit that set, so this file has to follow it.

I keep the structure and the compare-before-assign guards as they are and only swap in None and Nearest. This keeps the file in line with how the grid object's own Init and its re-seek of tiles with no frame now call Goto. The comment says this Goto stops playback in Play mode; I'll check that Nearest still does that. A test should confirm three things: a jump into recorded footage leaves the overlay at None and passes the caller's mode through; a jump into a gap seeks with Nearest and shows Hybrid; repeated jumps do not reassign an overlay that already matches.